When writing a line to the log file fails partway through, the logger swallows the error but leaves the file's writer open. This keeps the log file locked, so later log writes can fail. The file should always be released after each write attempt, even when an error occurs.

Right now `Add` creates the `StreamWriter` inside the try block, opening the file from `GetFile()` in append mode when `logInFile` is true and a file name is set. It loops over the lines and closes the writer only on the success path. If anything in the loop throws, the empty catch swallows the exception and the writer is never closed. The file handle then stays open until the garbage collector finalizes it, so the next call that opens the same file can probably hit a sharing error, and that error is swallowed too.

I'll move the `wr` declaration above the try and add a finally block that closes it if it is still non-null. The close in the finally gets its own try/catch so a failing close doesn't escape a method that is meant never to throw. A `using` block would be tidier, but it would change the existing explicit close. The normal path already closes the writer and sets `wr` to null, so the finally does nothing there and there is no double close. A test should force an exception while lines are being written and then check that the log file can be opened again right away.